In CreateHuds, the outer loop variable is named `q`. That name tells a reader nothing, yet it is used as the client slot for `ShowToEnt` and as the key into `HudList`. It should get a descriptive name so the loop's purpose is obvious. Behaviour stays exactly as it is.

CreateHuds loops over the 18 client pointers, and the comment stresses that these are pointers, not the actual clients. For each one it builds `hudcount` text huds, assigns `hud.ShowToEnt = q`, and then stores the array in `HudList` under key `q`. It uses the indexer if the key exists and `Add` otherwise. The single letter hides the fact that one value serves as both the entity a hud is shown to and the dictionary key. I'll rename it to `clientNum`, which matches the 0 to 17 client slot meaning.

This is a pure rename, so the bound, the ShowToEnt assignment and the ContainsKey/Add logic keep their current semantics. I need to catch every use of `q` inside the loop body, including the lines between the hunks I'm editing. If one is missed, the build fails rather than silently changing behaviour, so no new test is needed. An existing check would be that each of the 18 slots still ends up with exactly one hud array.